The main menu still shows the special-offer countdown after an offer has expired. A package whose limited time has run out keeps the timer visible, and the earliest end time can stay stuck on an expired offer. Only offers that have not yet ended should show a countdown.

Today InitSpecialOffer in UITopMenuObject resets isShowTime and then scans every package with a positive limitTime. It sets isShowTime to true for each one and pulls finishTime down to the earliest end time from PlayerDataManager.GetFirstStartGameTime. It never checks whether that end time is already in the past, and it never resets finishTime, so finishTime only moves earlier. Once an offer lapses, the countdown stays shown and points at a time that has passed. I plan to set finishTime to a far-future value at the start of each scan and to skip packages whose end time is before now. Filtering only in the display code would leave the stale finishTime in place.

For the test, I backdate the "FirstStart" pref by four days before the loop over the menu screens. When the player returns to the main menu, LeftTimeObject must not be shown. I assume the package limits are under four days, but I still need to check that against the data.